GetTargetMoneyCollectionId fills its machine-to-money-collection lookup from the first soft count id it is given. After that it keeps answering from that table for every later call, even when a different soft count is passed. So when one run handles several soft counts, machines of the second one get the first one's target collections. Each soft count should resolve against its own targets.

The repository keeps the lookup in the TargetMoneyCollections dictionary. It reloads it only when the dictionary is null or has no keys. The SoftCountId argument goes into @pId for the query, but nothing records which id the cached table belongs to. A call for soft count 78 after one for 77 therefore returns 77's money collection ids. I could drop the cache entirely, but then every machine lookup re-runs the XML query. A dictionary keyed by soft count is possible too, but I think remembering the single id the table was built for is enough. I will keep that id in a TargetSoftCountId field, set it when I reload, and rebuild whenever it differs from the incoming id.

The -1 early return still comes before the cache check, so it neither touches nor rebuilds the table. Empty results still trigger a fresh query on the next call. I am rewriting the explanatory comment to match. For the test, I will register distinct results per @pId. A call for 77 then one for 78 should each return their own collection, and the first request should carry 77.